The guild boss ranking entry no longer compiles: it compares the ranking data's boss type against a Common member that the boss-type enum no longer has. It should build again and still tell normal rankings apart from awakened-boss rankings when filling in, opening details and looking up the user.

This ranking item checks data.bossType in three places. The setup code calls SetNormalData(data._guildBossRank) for the normal case and treats every other type as the awakened-boss ranking. OnClickDetailInfo calls ClickUserInfo for the normal case. GetAuthIdx returns _guildBossRank.auth_idx for the normal case. All three compare against eGuildBossType.Common. eGuildBossType now holds only MAIN and AWAKENING, which describe which boss it is, not which ranking list this is. The bossType field is probably typed as the ranking-type enum, so I compare against its Normal member. Swapping Common for eGuildBossType.MAIN would mix two enum types, and C# rejects that comparison. I still need to check the field's declared type.

All three checks have to use the same test. If one drifted, a normal entry could read its auth_idx from the wrong rank struct, or open the wrong detail view. The comment above the first check still says "Common", so it is worth rewording to match. A test should confirm that a normal entry uses _guildBossRank for its display and its auth_idx, and that any other type takes the awakened path.